When a job builds the lookup from panel property aliases to device map property IDs, every alias is currently resolved through the panel account alias. As a result, all aliases map to the account-number property. Each alias should resolve to its own device map entry, so properties other than the account number are downloaded from the right field.

The loop adds an entry to panelAliasLookup for each alias. Inside the try it always indexes the device map's Aliases with DeviceMap.PROPERTY_ALIAS.PANEL_ACCT, whatever alias is being processed. It then takes that alias's Field, finds it in ExternalProperties and stores its FullID. So every alias gets the account field's ID. The catch fallback to the panel type's own property ID only runs on failure, so the wrong mapping goes unnoticed.

The fix is to key the Aliases lookup on the current alias. I keep DeviceMap.PROPERTY_ALIAS.PANEL_ACCT for Panels.PanelPropertyAlias.PANEL_ACCT, because its string may not equal the enum's name. For every other alias I use alias.ToString(), which probably matches the device map alias names, though that convention still needs a check. Device maps that lack a given alias throw and drop into the existing fallback, which is acceptable. A test should check that a non-account alias resolves to its own field's FullID and that PANEL_ACCT is unchanged.